The comments in the SQL table-setup code of DataHandler refer to routines by names that no longer match the calls next to them. They mention IsTableExists, MakeTablesWithResource, AlterTableColumns and CheckExistence. The code actually calls ResourceTableExistsSQL, CheckNewTablesSQL, AlterFilterTable and FieldExists. Someone reading about ordering rules or the early-return path cannot connect the explanation to the real call, and may search for methods that are not there. The comments should name the routines this code really calls, so the ordering and existence notes can be trusted. Runtime behaviour must not change.

This function has an existing-database branch and a creation branch. In the existing-database branch it calls ResourceTableExistsSQL(lObj_ADOCn, lstr_TableName) with the bare prefix, then CheckNewTablesSQL(lStr_TableSplitName, AStr_Resource). For the five Filter-group resources, when CheckSQLDBTables is True, it then calls AlterFilterTable on a new NTFSAuditorManager.DataHandler. The creation branch calls AlterFilterTable again part way through the Filter-group build. Near the end it calls FieldExists with the prefix joined to "tblDCAllAccounts". The comments around these calls carry useful rules: which resources skip the early exit, the order of the adjustment step relative to tblConfigSettings and tblScheduledReports, and that one check gets a prefix while the other gets a full name. But they name IsTableExists, MakeTablesWithResource, AlterTableColumns and CheckExistence, none of which is called here.

The comments and the calls have simply drifted apart. A reader who trusts the comment and searches for AlterTableColumns will not find the routine whose position the comment says matters. Worse, they may decide the comment describes some other call. The same mismatch shows up in other parts of the partial class, in the Access and schedule paths, so I am fixing this file's share of it alongside those.

I could rename the methods to match the comments, but that changes real identifiers. It would touch callers in other files and, for AlterFilterTable, a call through a separate NTFSAuditorManager.DataHandler instance. That is a behaviour-affecting refactor to repair documentation. Deleting the comments would lose the ordering and existence notes, and those are the valuable part. So I will change only the names inside the comments and leave every statement alone.

Each old name needs care, because some appear more than once. AlterTableColumns shows up in the upgrade block, the mid-build note about tblConfigSettings, and the TempScheduleInfo note. I need to catch all of them, or the file will mix old and new names. IsTableExists shows up in the upgrade block, the "checked again on a second connection" remark, the creation-step preamble and the tblDCAllAccounts note. For the tblDCAllAccounts note, the contrast has to stay accurate: ResourceTableExistsSQL takes the bare prefix, while FieldExists receives the full table name. The call joins lstr_TableName and "tblDCAllAccounts", so that still holds. I will keep the surrounding wording otherwise unchanged, so claims such as "runs before AlterFilterTable" stay true against the actual order of calls in the upgrade block.

No executable line changes, so there is no new runtime behaviour to test. The build should be identical. The useful check is a search across the DataHandler partial class for the retired names in comments. After this and the companion edits, none of the names I am replacing should remain. I will also re-read each edited comment next to the call it describes, to confirm the name it now gives matches the call that follows it.